Function implementations across the expression engine still cast every element of a NodeList to Node with explicit (Node) casts, in the num functions and the str functions alike. The casts are noise now that the list hands back nodes directly. The ask is to drop the casts so the code reads cleanly, with no change in behaviour.

In this numeric function, judgeResultType, generateSQLExpression and generateSQLIsNull all fetch parameters[0] and cast it with (Node) before using it. The casts date from when NodeList probably returned object from its indexer. The other function files that change alongside this one index the list the same way and also cast the element with (Node) before calling GetResult, generateSQLExpression and generateSQLIsNull on it. The task says the indexer returns Node already, which would make every cast redundant. Before relying on that, I still need to confirm the indexer's return type in NodeList.

The fix is simply to drop the casts, leaving the local Node variables where they help readability. I am not adding a typed helper method, because the indexer already does that job. Behaviour stays the same: the same node is fetched and the switch on GetResultType and the SQL generation are untouched. A null element would still give a null reference either way. This has to be repeated across the remaining num and str function classes for consistency. A build is the main check, and existing SQL-generation and evaluation tests should pass unchanged.